The basket order control raises its notifications through short, unclear names (`ok`, `oi`, `oj`) instead of the public events that hosts subscribe to: `CheckMargin`, `OrderPlaced` and `ScriptEvent`. It is hard to tell whether a handler attached to those events is ever called when a margin check is requested, a basket is placed, or a script is added to or removed from the market watch. The control should raise exactly the events that hosts subscribe to, and clear them on cleanup. Then basket margin checks, order placement and market-watch script updates reach their subscribers.

Today the margin check builds a `BasketMargin` request only when `ok` is non-null. It stamps the request with `UtilitiesBase.GetUniqueNumber()` and invokes `ok` with it. Order placement checks `oi` and passes the whole `_data` list with "BasketOrderPlaced". Script handling checks `oj` and passes the symbol with "MarketwatchScriptAdd", or with "MarketwatchScriptRemove" when `Mode` is "Remove". Cleanup sets `oi` and `oj` to null. Nothing in this file makes clear how those names relate to the declared events. If they do not share the events' invocation list, a host that subscribes to `CheckMargin`, `OrderPlaced` or `ScriptEvent` is never called, and the code cannot be read with confidence either way.

I will have every guard and invocation refer to the events themselves. I considered private read-only aliases that return the event, as some neighbouring controls do, but I am not using them here. Cleanup assigns null to these names, and a getter-only alias cannot be assigned. Inside the declaring class the event field can be tested, invoked and nulled directly, so going through the event is the simplest correct form. The comment above the margin guard also has to name `CheckMargin`, so the documentation matches what is checked.

The behaviour around each call stays as it is. The margin validations still run before the handler check, so without a subscriber nothing is sent but the checks have already run. `OrderPlaced` still receives every row, not just the active ones. Script removal still fires only for the "Remove" mode. Other controls in the same namespace are getting the same treatment, for example the order entry control and the theme panel. Any leftover usings or references to the old names there still need a look so the project builds.

A test should attach a handler to `CheckMargin` and confirm that it receives a request with a fresh unique id, and that nothing is sent when no handler is attached. It should also check that `OrderPlaced` gets `_data` with "BasketOrderPlaced", and that `ScriptEvent` gets the add and remove strings. Finally, after cleanup, `OrderPlaced` and `ScriptEvent` should no longer call earlier subscribers.